The pop-up handling and icon sizing code in AdvertIconManager is hard to read because its local names say little or are misspelled. The two pop-up methods use `bls_iconRemvains` and `bls_iconsRemains` for the same idea, and the pixel-height calculation uses `size` and `boundSize`, which hide what the values mean. I want these locals renamed so they describe what they hold, spelled the same way in both pop-up methods. Behaviour must not change at all. The hide/show counter logic is subtle, and clear names make it easier to review and safer to touch later.

TryHideIconsOnOpenPopup and TryShowIconsOnClosePopup both loop over every IconPlacementVariant. They set a flag when a variant is in variantState as open and also has an entry in iconPlacements. The hide path hides icons when hidePopupCounter is 0 and increments the counter only if the flag is set. The show path shows icons when the counter is 1 and decrements when the flag is set or the counter is above 0. The flag names `bls_iconRemvains` and `bls_iconsRemains` suggest "icons remain," but the flag really means "some variant is open and has placements." They also differ between the two methods, which hides the fact that the comment in the close path relies on the two conditions matching. I'll use one name, hasOpenVariantWithIcons, in both methods so the pairing is obvious.

In the pixel-height helper, `size` is orthographicSize, which is half the view height, and `boundSize` is extents.y divided by it, which is a fraction of screen height. The existing comment already explains this, so I'll name them halfViewHeight and screenHeightFraction to match it. The cast to int and the multiplication by Screen.height stay as they are.

This is a rename only. Conditions, the order of operations and the counter arithmetic stay identical, including the asymmetric `|| hidePopupCounter > 0` on the close side. I won't change that here, even though it is worth reviewing separately. All the renamed identifiers are method-local, so no callers need updating. A test should check that hide then show restores icons, that the counter returns to its starting value, and that the pixel height for extents 1 and size 5 at a 1080 screen height stays 216.